Several event handlers in the main form carry dead or redundant code: arrays allocated only to be overwritten, a temporary path variable that is filled and passed straight on, explicit double conversions in the area formula, and, in the print-screen branch, a Graphics object plus several points and a size that are computed and never used (a comment even says so). This clutter makes the handlers harder to read and to trust. I want these spots tidied so the code says only what it does, with no change in behaviour: same area values, same file names shown, same print-screen result.

The area calculation wraps both pixel counts in Convert.ToDouble before multiplying by polyBase.baseArea divided by polyBase.pixcount. If baseArea is a double, which it probably is given the comment's 2.0 / 1000 example, the division already promotes to double, so the conversions add nothing and dropping them keeps the result, including the 5000 × (2.0 / 1000) = 10.0 case. I still need to confirm the declared type of baseArea; if it were an integer type, removing the conversions would turn this into integer division and change results, so that check decides whether this part is safe to do.

The string arrays are allocated with new string[1] or new string[5] and then replaced by path.Split, so the allocation is wasted. In the open-image handler I can just initialise the array from Split. In the calc path I leave array declared without an initialiser; the compiler's definite-assignment rules will tell me whether every read happens after the Split inside the try. If something reads it after the catch, I have to keep an initialiser there. The xmlfilepath local in the polygon-load handler exists only to hand openFileDlg.FileName to xmlimport, so passing FileName directly is equivalent.

In the print-screen branch, Graphics.FromImage on the fresh bitmap is disposed right away without drawing, and p0, p1 and psize are never read afterwards, as the comment says. Removing them leaves the bitmap assignment, BackColor, TransparencyKey and AllowTransparency as they are. A test should pin the measured area for a known pixel count and base area, the file name taken after the last backslash, and that the print-screen toggle still sets the transparent background.